Bank-detail columns in these reports fail when a bank field's caption contains spaces, reserved words or other characters that need quoting, or carries stray leading or trailing whitespace. The generated SQL then errors or cannot find the column. Every configured bank field should display regardless of its caption.

In the loop over FieldsBnk, BankDetSum aliases each summed column as the bracketed, trimmed caption. BankDet is probably the derived table built from that sum, so its column names are exactly those trimmed captions. BankDet1 and BankDet2 refer back to those columns as BankDet followed by the raw str[1], which is neither bracketed nor trimmed. A caption like "Card Amt" or one with trailing spaces produces an invalid reference or one that does not match the alias, and the whole query fails.

The fix is to reference each column the same way it was aliased: bracket the name and trim it, in both the select list and the grouped list. Bracketing alone would not be enough, because untrimmed padding would still miss the alias. Three other reports build these strings with the same pattern and need the same correction. A test should use captions with spaces and with surrounding whitespace, and check that the report query runs and returns those columns.